Several test classes each keep their own private helper for "is the loading box up", and they disagree. One looks for LoadingManager components under CanvasDialog, including inactive ones. Another looks for a child named "Loading(Clone)". Table setup is duplicated in the same way. The hall tests should use one shared definition of loading, so every suite checks the same thing and a future change is made in one place.

In the hall tests, a private static Loading(Session) returns true when CanvasDialog has any LoadingManager under it, inactive ones included. The table-item click test and the invalid-table-link test both check that it turns true and then wait for it to turn false. HallDialogsTests answers the same question by checking CanvasDialog's direct children for the name "Loading(Clone)". So the two suites mean slightly different things by "loading". The LoadingManager check works whether or not the box has shown itself yet, which matters because the dialogs test notes it only appears after a delay. Tying the check to a component rather than a clone name also seems less fragile. I'm moving that definition onto Session as Loading() and deleting the local copy here. Session needs a using for Game.Client.Mono.Game so it can see LoadingManager.

The call sites just become s.Loading(), and the checks themselves stay as they are: an immediate Assert.True after the click, then s.Until for it to go away, then ten frames and the check that we're still in the Hall scene. Because HallDialogsTests switches to the component-based check, its Assert.False(s.Loading()) cases need to be rerun to confirm they still hold. Those are the title click and the check-in calls that shouldn't send a request. In the same pass, the table setup copied between VoiceChatTests and GameTableTests moves to Session.AtTable and Bot.Join.